PlusControl talks to its owning BlazorSession through internal members with short, meaningless names: pz, qy, qz, ra and rb. The same kind of names appear on the session's fields, such as ov, ow, oz, pa, pb and pc, and on qp. Nobody reading the control code can tell what a call does without opening the session class and following it. That makes attribute sync, child management and event wiring hard to review and risky to change. I want these internals to carry descriptive names that say what they do, with no change in behaviour or in the protocol sent to the browser.

Right now PlusControl's constructor does two things. It takes a new id with `++Session.pz` and then calls `Session.qy(this, parentid, er)`. Its teardown path calls `Session.qz(ControlID)`. Setters for InnerText, InnerHTML, the CSS text properties (`_cssText`, `_optionalCssText`, `_runtimeCssText`) call `Session.ra(ControlID, code, ControlID, value)`. Attribute writes, child add/remove/reorder, ClearChildren, SetFocus and event attach/detach call `Session.rb(code, ControlID, ...)`. The opcode strings ("SA", "CA", "CR", "CI", "CCC", "CF", "EA", "ED", "SIT", "SIH", "SCT", "SOCT", "SRCT") are the real wire protocol. The short method names carry no meaning at all.

Call sites tell me what each member does. `pz` is a counter that only gets incremented to hand out ids, so it is the last control id. `qy` runs when a control is created, with its parent id, so it registers the control. `qz` is its opposite. `rb` is passed only an opcode and arguments, so it appends a sync command. `ra` takes an extra leading key, the ControlID, before the opcode. It is used only for whole-value properties like text, HTML and CSS, where a newer value makes the older one pointless. So it probably queues a sync that replaces any earlier pending entry for the same key and opcode. I should confirm that in the session's implementation before I settle on the name. I'll go with m_lastControlId, RegisterControl, UnregisterControl, QueueSync and QueueSyncReplacing.

I could wrap the old names in new ones, or add [Obsolete] aliases, but these members are internal. Every caller lives in this assembly, so a straight rename is cleaner and leaves no dead surface behind. The session's other cryptic fields get the same treatment while I'm in there. ov and ow become m_importedScripts and m_cachedScriptVersions. oz, pa, pb and pc become m_argument, m_browserUniqueId, m_touchEvent and m_timezoneOffset, matching the "argument", "browseruid", "touchui" and "tzo" keys they are read from. qp becomes AddToSharedContainer. The constructor parameters argijs and navmgr become jsRuntime and navigationManager. In Current, mysc becomes context, and the unused `sss` null string concatenated into an exception message goes away. That message's text stays the same.

Other callers have to follow. The Eval extension uses `rb("CE", ...)`. BlazorBrowser reads pa, pb, oz, pc, ov and ow. The browser-memory code compares `pa` across sessions. The dynamic component wrapper calls `qp<dynamic_component_>`. I'll let the compiler find every remaining reference rather than trust a text search. I also need to check for any reflection or string-based access to these member names, which the compiler wouldn't catch.

The edge cases are all about keeping behaviour identical. Argument order must not shift. That includes the doubled ControlID in the replacing calls, and `CI` sending the old index `i` before the new `index`. The early return in the dispose path before unregistering must stay. `QueueSync` is only reached when ClearChildren actually changed something, and that guard stays too. The opcode strings must remain byte-for-byte the same, since the client-side script dispatches on them.

A test should pin down the wire output, not the names. Create a control, set InnerText twice, add and remove a child, attach and detach an event, then inspect the session's pending sync queue. It should contain the same opcodes and arguments as before. Repeated InnerText writes should probably collapse into one entry, if that is what the replacing variant does. The test should also check that control ids keep increasing across creations, and that BlazorBrowser still reports the browser unique id, touch flag, argument and timezone offset from the session.